The ViewType and BarCategories enums now use a single canonical name for each value. The visibility-switch scheme code, the layout sheet view, the docked-window layout handling and the 3D view commands still refer to the old spellings: ViewPortLayer, LayoutSheet, Sheet, VectorBased, Reports, HasModel, Viewer_3D, DrawingView3D, GridSettings, AllPlans and BarCategories.AllCategories. These old names should give way to the canonical ones everywhere. Layout-sheet viewports, scheme lookups, scheme renames and command registration must behave exactly as they do today. The goal is that the code builds against the consolidated enums and no longer suggests that aliases are distinct view types.

The scheme-tracking code in this file builds a key for each visibility-switch scheme from the DisplaySwitchViewPropertiesBase at index 1 of the composite. It takes firstProps.View and ORs in ViewType.ViewPortLayer when IsViewPortSetting is set. That key indexes schemeListChangedTable, switchSchemeValueChangedTable and schemeNamesTable. IsViewPort treats a type as a viewport only when it carries the ViewPortLayer flag together with at least one other flag. SwitchSchemeAffectsView lets a LayoutSheetView accept a scheme either when its View is exactly that sheet value or when it is a viewport setting. Other call sites also depend on the sheet value. The view activation code compares drawingView.ViewType against ViewType.LayoutSheet and ORs in the active viewport type. The layout sheet view passes ViewType.Sheet to its base and returns it from ActiveViewPortType when no viewport is selected.

So one concept goes by three names: ViewPortLayer, LayoutSheet and Sheet. They are probably aliases of a single value, and that is what makes the OR-and-compare logic hang together. The enum now keeps LayoutSheetView as the only name for it, so all three spellings have to become LayoutSheetView. The same goes for the other aliases. VectorBased becomes DrawingDisplay, Reports becomes Script, HasModel becomes ALL_2D_3D_BOTH, Viewer_3D and DrawingView3D become View3D, GridSettings becomes None, and BarCategories.AllCategories becomes BarCategories.All.

AllPlans is the one alias without a single replacement. In the switch-tree generation I spell it out as Plan | PlanView | FramingPlanView, so the 3D viewer's pseudo plan view still masks down to the plan types. I could add a new combined member instead, but writing the mask out keeps the enum free of composite aliases, which is the point of the cleanup. Keeping per-file constants for the old names would only bring back the ambiguity this work removes.

The renames have to keep every key and comparison consistent, or schemes silently go missing. The NameChangedDelegate switch needs distinct constant labels. The case for LayoutSheetView and the cases for LayoutSheetView combined with PlanView, Elevation and ProjectionView stay distinct only if those view flags are nonzero. DrawingDisplay must not collide with another case label. BOM and Script share the empty fall-through to default, so the Script label changes nothing at runtime. IsViewPort must still return false for the bare sheet value. That keeps a plain layout sheet from being treated as a viewport when the code falls back to checking whether vt should be one. Several comments still speak of ViewPortLayer. They describe the same flag, so I leave them for now, though they may be worth tidying.

Other files need the same substitutions and need to be kept in step with this one. That covers the LayoutSheetView constructor and ActiveViewPortType, and the GetVisibilitySwitchSchemeNames call there. It also covers the docked-window layout handler's InitialViewType checks and active-viewport test, the switch-tree and context-selection checks, and the 3D renderer and view menu commands. A compile pass across the project should catch any reference I miss, because the old members no longer exist.

A test should confirm several behaviours. A viewport scheme on a plan view is still stored and looked up under the sheet flag ORed with PlanView. Renaming such a scheme goes through the ViewPortPlan delegate. IsViewPort is false for LayoutSheetView alone and true when it is combined with another flag. A layout sheet with no selected viewport reports LayoutSheetView as its active type and counts as the current view. The 3D viewer's pseudo plan view still produces the plan switch set.